Writing an out-of-range value into a register through edit mode does not get rejected. This happens with a hex string that is too wide, or with a named bit field given a value it refuses. The failure is silently swallowed, and the write can end up partly applied or reported as valid. Such input should be refused as a whole, and the register's stored value should stay unchanged.

When edit-mode text is formatted for a register, the code clones the register into tempRegister. For named bit-field input it looks up each field by Type+"#"+Id and calls ChangeFromString on it. It ignores the boolean result and then takes tempRegister.AsString() as the output. The hex path does the same with ChangeFromHexString. So a field value the field refuses, such as Mode set to 9, or a hex value too wide for the register, such as 0x12345, still produces a formatted string. The caller probably treats that string as valid and writes it. Fields with no match should still be skipped, as the comment says.

I'll check each return value. On the first refused field I return str unchanged instead of the rebuilt register string. On the hex path I only update str when ChangeFromHexString succeeds. My assumption is that the caller then sees an unconverted string and reports failure, but that is worth confirming. The test should assert that WriteEditModeValue returns false for "0x12345" and for "BIT#Ready#True;FIELD#Mode#9". It should also assert that the register still reads "4" afterwards, so nothing was partly applied.